MitanoService, the customs-declaration partial class, still carries GetPackListBySkuAndOwnerId. It returns a SKU's packaging for one owner, with each pack's own detail rows. This duplicates pack lookup logic that belongs elsewhere and makes the class harder to maintain. The method should be gone from this class. Any remaining callers still need their pack data, so each one has to be found and pointed at the place that owns that lookup.

Today GetPackListBySkuAndOwnerId loads the sku_pack links for the given SKU and owner. If there are none, it returns an empty list. Otherwise it fetches the matching pack and pack_detail rows, maps them to PackEditDTO and PackDetailEditDTO, and attaches to each pack only the detail rows whose PACK_ID matches. This is generic pack data access with no customs-declaration logic in it. It sits in MitanoService, so the class keeps growing with lookups it does not own. The same cleanup is under way across the other CustomsDeclaration partials, where unrelated helpers are leaving too. I am taking the method out rather than moving it into a helper inside this class, because a helper would keep the wrong dependency.

Before deleting it, I still need to check IMitanoService. If the interface declares this signature, the declaration has to go as well, or the class will not compile. I also need to search controllers and other services for callers. Each caller must switch to the pack service that actually owns this lookup. That service is probably the one used by the SKU screens, but I have not confirmed that.

A test belongs on the replacement path. It should pin down three behaviours: the result is empty when the SKU has no sku_pack row for the owner, each pack carries only its own details, and a pack with no detail rows still appears with an empty detail list.